The Topdata test that drives an Inner through EasyInner quietly turns itself into a different test when EasyInner.dll is missing from the output folder. It then only checks the "not found" error and returns early, so the real behaviour (catraca online, access list loaded, turn reported, denial) can go unexercised and unnoticed. The test should always check that behaviour and fail loudly if the library is absent.

Right now Inner_pela_EasyInner_libera_no_sentido_fisico_informa_o_giro_e_nega checks whether EasyInner.dll sits in AppContext.BaseDirectory. If it is missing, the test waits for the catraca's Erro to start with "EasyInner.dll não encontrada" and returns. A build that forgets to copy the library therefore still reports green, and the assertions about Online, the "inner 1 lista de acesso (1): QR1" output and everything after them never run. A test that can pass without reaching its subject hides regressions. So I am dropping temBiblioteca and the early return. The test then always waits for the catraca to come online and checks the easyinner.out trace. If the DLL is missing, Esperar.Ate times out and the failure points at the setup.

I am not keeping the missing-library path as a second test here. That would still leave this test able to pass without the library. The same tightening is happening in other suites: the ControlId test now pins the exact HttpRequestException with ConnectionError, and the Bandeja test counts balloons through the icon event. If the "not found" message still needs coverage, it belongs in its own test. I should probably also check that the test project reliably places EasyInner.dll next to the test binaries.